The shake effect in the definition-matching mini-game snaps an element's rotation to zero, both while it shakes and once it ends. Any element that started tilted loses its tilt. The shake should swing around the element's starting angle and finish back at that angle, so tilted layouts stay as designed.

At present the shake coroutine sets transform.localEulerAngles to (0, 0, currentZ) on every frame, where currentZ is Mathf.Sin(elapsed * 40f) * magnitude. When the loop ends it sets Vector3.zero. The oscillation is therefore centred on zero rather than on the element's own angle, and any starting Z rotation is thrown away. The existing comment already says it "resets to zero instead of to the original angle", so the fault is known. The fix is to keep originalRotationZ, offset each frame by it, and restore it at the end. I still need to check where originalRotationZ is captured, probably when the shake starts, and that it is in scope for the coroutine.

Some edge cases matter here. Euler angles read back as 0–360, so an angle like -10 will read as 350. Adding a small offset still gives the right rotation, so that is fine. X and Y are still forced to zero, and that only matters if an element carries them. If a second shake starts while one is running, it may capture a mid-shake angle as its original. A test should tilt an element, run the shake, and assert that the final Z equals the starting Z.